The local variable names in the side-panel setup are swapped. Create_Side_Panel builds the right-hand panel in a variable called panel_left. Create_FileListPanel builds the left file-list panel in one called panel_right. Anyone reading this code, or the sibling classes with the same methods, gets the wrong idea about which panel is which. The names should match the panels they hold, with behaviour unchanged.

In Create_Side_Panel I construct a Panel_Sides with false and pt_side_panel_child, set its pt_midstack, and assign it to pt_side_panel_right. The local holding it is named panel_left. Create_FileListPanel does the mirror: it constructs with true and pt_side_panel_file and stores the result in pt_side_panel_left_old, and in pt_side_panel_left when p_ps is null, yet the local is panel_right. The comment about p_ps replacing "the new file-list panel as the left panel" then sits next to code assigning panel_right to pt_side_panel_left_old, which is confusing. The fix is purely a rename: panel_right in the first method, panel_left in the second. That includes the p_ps branch, the else branch and the UpdateLayout call.

I could just use a neutral name like ps, as I do in one sibling class. But here the left/right distinction is exactly what a reader needs, and the comment talks in those terms, so side-specific names read better. The other class with the swapped names gets the same treatment, and the one using XY gets ps for its panels and descriptive names elsewhere. No behaviour changes: constructor arguments, field assignments and the null check on p_ps stay as they are. So there is nothing new to test beyond a build and a quick check that both panels still appear on their sides.